The SVM service client scatters literal strings through its HTTP and polling code: the User-Agent header text and the tag names passed to `OverrideSvmPoll` for the "server disabled" and "server error / retry" cases. `RetryPostAsync` also defaults its compression argument to a bare `0`. Anyone who changes or reads these values has to hunt them down, and a typo in one copy would quietly break polling overrides. These values should be defined once and shared. Runtime behaviour should stay as it is, so only the readability and maintainability of the client improve.

Today the client sets its User-Agent from an inline string, "Software Vulnerability Manager Patch Daemon". It marks poll overrides with the literals "ServerDisabled" and "Server5xx". These appear in the 5xx handling inside the retry loop, in the fallback after attempts run out (paired with `SvmServiceConstants.Svm5xxPollDelay`), and in the 401 branch of authentication (paired with `SvmDisabledPollDelay` and `SvmDisabledPollDelayMax`). The delays already live in `SvmServiceConstants`, so the tags sitting beside them as raw strings is inconsistent. Nothing ties the tag written here to whatever later reads it back, and a mismatch would never be flagged by the compiler.

I'll move the User-Agent text and the two tags into `SvmServiceConstants` next to the delays rather than into a separate enum or a new class. The settings API takes a string tag, and that file is already the home for SVM tuning values. The tag names get a more neutral wording, one for the daemon being disabled and one for retrying. Their string values, though, must probably stay "ServerDisabled" and "Server5xx". Settings already saved to disk, and any code that compares against those tags, would otherwise stop matching. I still need to check where the override tags are read, and update any other literal copies to use the new constants. The comment near the 401 branch still names "ServerDisabled", which is fine as long as the value is unchanged.

For `RetryPostAsync`, the default `compress = 0` becomes `DataCompression.None`. I need to confirm that `None` is the zero member of the enum. If it isn't, callers relying on the default would change behaviour. This is the same kind of cleanup happening elsewhere alongside this work, such as named constants replacing install literals in the Workspace One builder, so I'll keep the scope to naming and not touch the control flow.

Tests should pin down three things. The outgoing User-Agent header must be exactly the old text. A 5xx exhaustion path and a 401 from the auth endpoint must record the same tag strings as before. Calling `RetryPostAsync` without a compression argument must send uncompressed data.